In the opportunity activities view, the two "More" split buttons (the result button and the defaults button) get the arrow-down image key string where their normal image belongs. That is a type mismatch, and it probably keeps the view from building. Both buttons should take the arrow-down image as their normal image and keep the "ArrowDown" key, so the view builds and shows its drop-down arrows.

Right now the designer code assigns Properties.Resources.ArrowDownImageKey to both ImageKey and NormalImage on _opportunityActivityResultMoreButton and _opportunityActivityResultMoreDefaultsButton. ArrowDownImageKey is a const string, "ArrowDown". That suits ImageKey, but NormalImage probably expects an Image, so the string does not fit there. I could turn the key into a Bitmap, but then ImageKey would break. Dropping the NormalImage line would lose the intent. The narrow fix is to point NormalImage at the image resource of the same name, Properties.Resources.ArrowDown, and leave ImageKey, location, size, tab index and text as they are.

Other files have to line up. Properties.Resources needs an ArrowDown member of a Bitmap type. The partial class that declares ArrowDownImageKey does not list it, so I still need to confirm it is declared somewhere else in that class. If it resolves to null, as the other images in that holder do, the buttons simply draw no normal image and construction is unaffected. I should also scan the rest of this view's initialization for any other image property fed a key string. A test should build the view and construct it, then check that both buttons keep the ImageKey "ArrowDown" and that their NormalImage equals whatever Resources.ArrowDown returns.